When a consignment search in the EDI Connect screen matches nothing, the detail grid shows every receipt instead of an empty list. That misleads staff into thinking unrelated items belong to the search. A search that finds no receipt should leave the detail grid empty.

In btnSearch_Click the form calls searchCon, which fills ReceiveNO by reference. It then always passes ReceiveNO to searchRecieve with an empty second argument. When no receipt matches, ReceiveNO comes back empty. searchRecieve matches both arguments against Received_No, so an empty filter probably matches every row and the detail grid lists the whole table. I could change searchRecieve to reject empty filters, but other callers may depend on an empty filter listing everything. I still need to check that before touching it. So I will guard only at this call site: when ReceiveNO is "", bind null instead of calling the query. I will also update the comment so it says why.

The regression test should search for a label that does not exist, such as KEX9999. It should run right after a successful search that filled the grid, so a stale binding would also fail, and it should assert that gvDetail has zero rows. I am not changing the SIPSOP grid.